The screens that send the user to web banking (the "BancaWeb.Url.Base" address) each pass a different navigation action, such as Navegar, Browser, URLExterna, URL or NavegarAUrl. The result is that opening the online banking site is not handled uniformly. These screens should open that address consistently in the external browser.

In this view model, the handler reads "BancaWeb.Url.Base" from IConfiguracionManager and passes it to Navigate with TipoAccion.Navegar. Then it closes the screen. Sibling view models do the same thing with other values (Browser, URLExterna, URL, ConsultarBancaOnline, NavegarAUrl). I can't tell that these all end up in the same handling, so the behaviour probably differs from screen to screen. I'll switch this call to TipoAccion.ExternalWeb, which the other web-banking screens are also moving to. The one exception is the screen that deliberately uses an in-app web view; it gets InternalWeb instead.

I'm adding an alias for TipoAccion pointing at TorteZa.Core.Models.TipoAccion, because the bare name may be ambiguous among the usings here. I'm also adding a Constants alias for the AdobeAnalyticsService constants, matching the other files. The error path is unchanged: if the resource lookup throws, Close is never reached. A test should check that the command navigates with ExternalWeb and the configured URL, then closes. It should also check that a failed lookup leaves the screen open.